The methods that load a text file into this string list and write the list back out leave the file open whenever reading or writing throws. The catch block swallows the error, so the handle is never released. That file can then stay locked and cannot be opened, replaced or deleted by the program or by anyone else. The file should be released on every path, whether the operation succeeds or fails.

Today the loading method creates a StreamReader, calls ReadLine in a loop and appends each line, with "\n" added when addCr is set. It calls rs.Close() only after the loop. ToFile does the same with a StreamWriter and ws.Close() after the foreach. If ReadLine, Add or Write throws partway through, control jumps to the catch and Close is never reached. The stream stays open until finalization, which on some runtimes may be much later. I'll wrap each stream in a using block so Dispose runs on every exit path. I'm keeping the explicit Close calls inside the blocks. Closing twice is harmless, and it keeps the flush of the writer at the same point as before. A try/finally with a null check would also work, and that is probably the pattern being used for the registry key elsewhere. Here, though, using is shorter and the stream is never null inside it.

Behaviour on success should stay the same. Lines are still read, binChk still runs IsBinary after the whole file is loaded, and ToFile still writes entries with no line end added. A test should make a read or write fail midway, then check that the file can be opened exclusively or deleted right away.